When a business card is shown, its avatar starts listening for the player's looks updates. When the card closes, that listener is never dropped. Opening and closing a card leaves the destroyed avatar still subscribed to the looks event, so repeated use grows the handler list, and a looks update may call into an avatar that no longer exists. Closing a card should fully detach its avatar from the looks event. There should also be a regression test proving that the card's own avatar handlers are gone once the card is closed.

PlayerAvatarBodyCtrl subscribes OnPlayerAspectLoadOK to EEventType.UpdatePlayerAspect while it is alive. Its OnDestroy calls EventMgr.Instance.RegisterEvent with that same handler, when it should call UnRegisterEvent. So tearing the avatar down does not drop the subscription. Depending on how RegisterEvent handles duplicates, it probably adds the handler a second time. Either way, the dead component stays in EventMgr's handler list. This is a one-word slip, and the fix is to call UnRegisterEvent in OnDestroy and keep the rest of that method, including DestroyPlayerDummy, as it is. I'm not moving the unsubscribe into an OnDisable or into the card manager's close path. The avatar owns its subscription, and OnDestroy is already where it tries to clean up.

The test needs to see the registrations directly. EventMgr exposes no query, so I reach its private m_mapHandler field through reflection and read it as a non-generic IDictionary. I look up the UpdatePlayerAspect list, treat a missing key as empty, and keep only the HandleEvent delegates whose Target is a PlayerAvatarBodyCtrl. Other avatars may already be registered after sign-in, such as the player's own. So I snapshot the list first, show a card for a different character, and wait until the UI is created and the avatar count has grown. The handlers that appear only after the card opens belong to the card.

Then I close the card with CloseUI and wait until the BusinessCard UI is no longer created. Unity runs OnDestroy at the end of a frame, so I also let two frames pass before asserting. The test then asserts that none of the card's handlers remain, comparing by delegate equality rather than by raw count. Comparing by delegate keeps the test stable if some unrelated avatar registers or unregisters in the meantime. Sign-out goes in a finally block, like the neighbouring test.